The "completing today" and "completing tomorrow" filters in the project viewer miss tasks whose finish includes a time of day. A task that finishes today at 17:00, or tomorrow at noon, is not listed. Only finishes set at exactly midnight are caught. This holds for top-level tasks and for child tasks. Project schedules nearly always carry finish times, so these views come up almost empty and do not show what is actually due. Both filters should match any task whose finish falls on today's or tomorrow's calendar day, whatever the hour.

In the view model, the completing-today and completing-tomorrow filters loop over _allTasks and also over each task's Task.ChildTasks. A task is kept when filterCompletingToday or filterCompletingTomorrow accepts the new TaskViewModel, or when FinishDate has a value equal to DateTime.Today or DateTime.Today.AddDays(1). That equality compares full DateTime values. DateTime.Today is midnight, so a finish of 17:00 today never equals it. An existing comment even says the tomorrow check only matches finish values with no time of day. That behaviour is the bug.

The fix is to compare FinishDate.Value.Date against the day. This drops the time and leaves the rest of the condition alone. A range check (at least today and before tomorrow) would also work. Taking .Date fits the existing equality form better and reads more clearly. All four places need it, the top-level and child loops for both today and tomorrow, or the parent and child results would disagree. The comment above the tomorrow check needs rewriting, since the behaviour it describes goes away. The filterCompletingToday and filterCompletingTomorrow delegates stay as they are. Whether they have the same midnight-only flaw still needs a look.

Edge cases: a finish at exactly midnight still matches, as before. A finish at 23:59 tomorrow now counts as tomorrow. Times are compared in whatever Kind the loaded dates carry, with no time-zone conversion. Tests should cover:
- a task finishing today at a nonzero time and one finishing tomorrow mid-afternoon, both at top level and as children
- a task finishing at midnight the day after tomorrow, which must be excluded
- a task finishing yesterday late in the evening, which must not show under today